Weekly appointment caching breaks at the turn of the year. The week key mixes the calendar year with a culture week number. A week that spans New Year can therefore get two different keys depending on which day is asked for, and its appointments are stored or looked up twice. Every day of a week should map to one stable key, in line with how the weekly load defines the week.

Right now GetKeyForWeek returns date.Year * 100 plus _calendar.GetWeekOfYear under the format's CalendarWeekRule and FirstDayOfWeek. With de-DE, Monday 28.12.2026 and Friday 01.01.2027 sit in the same Monday-based week. They still produce keys that start with 2026 and 2027, because the year comes from the date itself and not from the week. The week number can also be 53 or 1 depending on the rule, so the key does not reliably identify one week. I'd rather not adjust the year by hand for week-1 and week-53 cases. The key should be the week's first day, found with StartOfWeek using _localeAdapter.CurrentCultureInfo.DateTimeFormat.FirstDayOfWeek, which is how LoadWeeklyAppointmentsAsync picks its range. I'd encode that date as yyyyMMdd. The key is built from the same date the load uses, so the two cannot drift apart.

The keys change shape, from yyyyww to yyyyMMdd. Anything that stores or compares these keys probably needs a look, and so does whether _calendar and _dateTimeFormat still have other users. The status comparison in the fetch also has to use ApiStatusCode instead of ClientStatusCode. A test under de-DE should check that both New Year dates give 20261228, and that an ordinary mid-year week gives its Monday.